When a test drives the game, the game's own console chatter goes straight to the test runner's output. This clutters results and cannot be inspected. Each test game should capture that output into its own `Output` buffer and give the real console back when disposed.

The test `Game` helper already exposes a public `Output` StringWriter, but nothing ever writes to it. Console writes from game code during a test still reach whatever `Console.Out` was when the test started. With the new enemy and pause tests driving more of the game, that noise grows, and tests probably want to assert on what the game printed. The fix belongs in the constructor and in `Dispose`, since those already bracket each test's lifetime: the constructor creates the temp folder, and `Dispose` deletes it.

I remember the previous `Console.Out` in a readonly field as a field initializer, so it is taken before the constructor redirects. In `Dispose` I restore it before deleting the folder. If the delete throws, the console is still back. Redirecting a process-wide writer assumes tests using `Game` do not run in parallel, and that probably needs a look in the xunit setup. A test should show that something the game writes lands in `Output`, and that after disposal `Console.Out` is the original writer.